The `RailObjectDelete` delegate wrapper is missing pieces that managed code needs. There is no way to create a new instance from a target object and a method pointer. Callers also cannot invoke the delegate directly, either synchronously with the pointer argument or asynchronously with a callback and state object. Today they can only wrap a native delegate that already exists.

All three should be available, matching how a normal delegate is built and called. Mods and tools can then create and fire this callback themselves. The sibling rail delegate wrappers need the same surface.

`RailObjectDelete` derives from `Il2CppSystem.MulticastDelegate`. It already has a pointer-based constructor that wraps an existing native object without creating a new native delegate. Just above it is a member that ends in `RaiseExceptionIfNecessary`, probably an `EndInvoke`-style call. The class gives no way to build a fresh delegate or to call `Invoke` and `BeginInvoke` through the runtime. The method-info fields these calls need are `NativeMethodInfoPtr__ctor_Public_Void_Object_IntPtr_0`, `NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_IntPtr_0` and the `BeginInvoke` one. They are probably already resolved in the static setup, but I still need to confirm that each one exists and is initialised.

I will write these members in the same form as the rest of the wrapper, not as a special shortcut. The new constructor will chain to the pointer constructor with `il2cpp_object_new` on the class pointer from `Il2CppClassPointerStore`. It will then run the native `.ctor` through `il2cpp_runtime_invoke`. Argument marshalling follows the existing convention:
- Value-type arguments such as the `IntPtr`s are passed by address into a stackalloc'd array.
- Reference arguments go through `Il2CppObjectBaseToPtr`.

`BeginInvoke` returns its native result through `Il2CppObjectPool.Get<Il2CppSystem.IAsyncResult>`, or null when the pointer is zero. Every call ends with `RaiseExceptionIfNecessary`, so native exceptions surface as managed ones.

There are some edge cases to handle:
- The target object, the callback and the state object may be null. I use the non-throwing `Il2CppObjectBaseToPtr` for these and keep `Il2CppObjectBaseToPtrNotNull` only for `this`.
- `Invoke` and `BeginInvoke` first call `Il2CppObjectBaseToPtrNotNull(this)` as a guard, so calling them on a wrapper that was already collected fails early.
- A zero `IntPtr` is still a valid value for `p`.

The same gap exists in `RailEventCallBackFunction`, `RailWarningMessageCallbackFunction` and `RailEventCallBackHandler`, which get the constructor, `Invoke` and `BeginInvoke`. `SWIGStringDelegate` gets only the constructor. Their argument handling differs: enum `RAILEventID` goes by address, strings go through `ManagedStringToIl2Cpp`, and `EventBase` goes through `Il2CppObjectBaseToPtr`.

A test should construct a `RailObjectDelete` from an object and a method pointer and confirm that a non-null native object results. It should call `Invoke` with a known pointer and check that the target receives it. It should also confirm that `BeginInvoke` returns a usable `IAsyncResult`, and that passing null for the callback and the state object does not throw.